The designer's inspector definitions no longer agree with the property-entry factories, so the project does not build. Call sites pass tooltip text as `help:` and mark enum fields as clearable with `nullable:` or `optional:`. The factories (Text, Bool, Enum, NullableBool, ColorField, Group) accept neither name; they take `description` and `allowUnset`. I want one consistent set of named arguments: `help` for the tooltip text and `allowUnset` for enums that may be blank. Every document and node inspector should compile against these names and behave as before.

Right now each static factory on PropertyEntry takes an optional `string? description` and copies it into the `Description` init property. Enum also takes `bool allowUnset`. The call sites disagree. DesignerDocument passes `help:` to Enum and ColorField and uses `optional:` on Enum. ImageNode and LineNode pass `nullable: true`. None of these named arguments matches a parameter, so the compiler rejects them. Text calls that pass the help string positionally, as the fourth argument, still bind, because the name doesn't matter there.

I'll rename the parameter to `help` on all six factories rather than change every caller to `description:`. "help" reads better at the call site, most callers already use it, and the `Description` property on the entry stays as it is, so the inspector view that reads `Description` needs no change. For the enum flag I go the other way. `allowUnset` already exists and describes the meaning precisely, while `nullable` and `optional` are vague. So those callers switch to `allowUnset:` with the same true or false values. Keeping the parameter order is important: positional callers of Text depend on the help string being the fourth argument, and for Enum it stays after `allowUnset`.

I also need to search the rest of the project for any remaining `description:` named arguments, since they break once the rename lands. In LineNode, the alignment setter compares against a TextAlignment member whose casing I should check against the enum's actual definition. A test can pin this down: build the inspector categories for the document and a few nodes, then check that the labels, the `Description` text from `help`, and `AllowUnset` on the Page size and Mode enums come out as expected.